Two instances of this LieferBar model that carry the same community ids in their NewCommunityIds list compare as unequal, and they hash differently, unless both refer to the very same list. Deduplication, dictionary lookups and change detection therefore fail. Equality and hashing should depend on the list's contents, in order, so that equal data means equal objects.

Right now Equals checks NewCommunityIds by reference equality first and then calls the list's own Equals. For a list that is also reference equality, so two separately built lists with identical ids never match. GetHashCode has the same problem because it uses the list's default GetHashCode, which is identity-based. I want an element-wise, order-sensitive comparison with SequenceEqual, which relies on each id's own Equals. This needs a null check on other.NewCommunityIds, since SequenceEqual throws on a null argument. Comparing as sets would loosen ordering semantics the model doesn't state, so I'm keeping the order.

The hash has to agree with the new equality. I'll fold the elements with Aggregate, using 0 for null ids so null elements don't throw. The comment also needs rewording to describe the new rule. I should check that System.Linq is imported. A test should pin down that equal lists built separately compare equal and hash the same, that a different order or a different length makes the objects unequal, that a null list on only one side makes them unequal, and that a null element inside the list works.